Nothing tests how a sensitivity optimum is picked. GetSensitivtyOptimum should return the result whose total range lies closest to the given optimum totals, both on a ResultCollection and on a plain sequence of results. Both paths need a test so the selection cannot drift or split apart unnoticed, and so a tie between worse candidates cannot win.

The common tests build sessions and small private subclasses of the domain types, but none of them calls GetSensitivtyOptimum. To call it I need a concrete TimePointResult with only an Interval and a Total. I'll add a private nested result type that sets Interval and builds Total as a SampleRange from a min, the midpoint and a max. It overrides Clone with MemberwiseClone, probably because the base requires it. I pass null for the first two arguments and give only the optimum totals, 100 and 200. Whether null is acceptable there still needs a look at the method.

The data has to catch real mistakes. All three results share a min of 100, so only the max decides. Intervals 1 and 2 are each 10 off, with maxes 210 and 190, and they come first. Interval 3 is 1 off, with a max of 201, and comes last. A "first wins" bug, a one-sided comparison, or a tie between the first two would all return the wrong interval. I assert that interval 3 comes back from a ResultCollection built over the array and also from the array itself, so both overloads are held to the same answer.